The add-friend tests call RequestStatusManager through unclear short names such as vks(7) and apqn(7). Both the method and the magic request number hide what is being checked. The rest of the codebase is moving to named status queries and named request IDs. These assertions should say in plain terms that the add-friend request is ready, and that its stored parameter equals 2. That way a reader can tell what each check means.

In this test file, the add-friend flow checks the request state with RequestStatusManager.vks(7) after the result dialog appears. In the refusal case it also compares RequestStatusManager.apqn(7) to 2. Elsewhere in the project, status calls now read as IsReady, IsFinished, CheckIfFailed, IsRequesting, ResetRequest and GetRequestParam. Request numbers are becoming named constants: SetRequesting(7) is now SetRequesting(RequestStatusManager.ADD_FRIEND_REQUEST_ID). The invite dialog already reads its error code through GetRequestParam(INVITE_REQUEST_ID). So in this test vks(7) is probably the readiness query, and apqn(7) is probably the stored failure code. If I left these two calls alone, the test would be the one place still using bare 7 and the cryptic names.

I'll rewrite both calls to IsReady(ADD_FRIEND_REQUEST_ID) and GetRequestParam(ADD_FRIEND_REQUEST_ID), so they use the same constant the sender uses. The behaviour of the test shouldn't change. It still counts packet 33 sends, still expects 2 after the server replies to packet 34 with byte 2, and still checks the dialog text, here "Text10161". Before relying on that, I still need to confirm two things in the manager: that vks really maps to IsReady and apqn to GetRequestParam, and that ADD_FRIEND_REQUEST_ID equals 7. Otherwise these assertions would quietly test a different request.